When the estimated or remaining time is negative, for example once a task runs past its estimate, the formatted hours/minutes/seconds text comes out garbled. It shows things like a negative hour count with an odd minute and second split, instead of a readable duration. Both time strings should show a sensible hours, minutes and seconds breakdown even when the underlying value has gone below zero.

Both getters split a number of seconds into hours, minutes and seconds. They take Math.Floor of the value divided by 3600, then floor what is left divided by 60, and treat the remainder as seconds. For a positive value this works. For a negative tiempoEstimado or tiempoRestante, Math.Floor rounds toward negative infinity. Ten seconds below zero then becomes minus one hour, which pushes minutes and seconds to large positive leftovers, and the H, M and S strings built from them make no sense.

My fix is to run every step of the breakdown on Math.Abs of the value, in both the estimated-time getter and the remaining-time block inside the tiempoRestante != null guard. The three components then always come out non-negative and well-formed. I prefer this to switching from Floor to Truncate. Truncate would still leave negative minutes and seconds, and the padding and concatenation code would probably mishandle them. The catch is that the sign is lost, so an overrun looks the same as time still left. Whether callers or the UI need to show that the time is overdue still needs a look. A test should check that -10 and 10 both give the same H, M and S parts, and that an exact multiple of 3600 gives zero minutes and seconds.